The ACI concrete editor form is largely dead. Clicking Aceptar or Cancelar on its toolbar does nothing. Ticking the manual-E box, choosing the user-defined steel diagram, or pressing the button to define that diagram also does nothing, and the same goes for typing an Id, f'ci min/max or Ei, or double-clicking the labels meant to reveal options or suggest Ei. The form appears to work, but nothing the user enters reaches the concrete object and the form cannot be closed through its own buttons. Every control on the form should respond again.

In FHormigonAci the event handlers already contain working code. TSB_Aceptar_Click calls PulsarAceptar and TSB_Cancelar_Click calls PulsarCancelar. RaDiagramaAceroDefinido_CheckedChanged shows or hides BAceroDefinirDiagrama. TId_TextChanged stores the Id with spaces turned into underscores. CoFciMin_TextChanged, CoFciMax_TextChanged and TEi_TextChanged write fci_Min_Nmm2, fci_Max_Nmm2 and Ei_Nmm2 into _Horm.HormigonAci. LLEi_DoubleClick fills in Ei from 4700·√f'ci_min. The problem is that most of these subs are declared without a Handles clause. Label29_Click is one of the few that has one. The rest are ordinary private methods that nothing calls, so the controls raise their events and nothing listens.

The cause is wiring, not logic. The sibling form FHormigon has the same fault in RaDiagramaAceroElastoplastico_CheckedChanged, Temax_TextChanged, LColor_Click, TG_Nmm2_TextChanged and TId_TextChanged, and I am fixing that form the same way. The new FAcero and FSeccion forms rely on Handles and WithEvents fields, so adding Handles keeps all these forms consistent.

I could attach the handlers with AddHandler in the constructor or in the Load event instead. I prefer Handles because each event binding then sits on the method itself, and Label29_Click in this same file already uses that style. Handles only compiles if the control fields are declared WithEvents. That holds for Label29, and probably for the rest of the designer fields, but I still need to confirm it for TSB_Aceptar, TSB_Cancelar, ChEManual, RaDiagramaAceroDefinido, LDiagramaDefinido, BAceroDefinirDiagrama, TId, CoFciMin, CoFciMax, TEi_Nmm2 and LLEi. I also need to check that the designer file does not already attach any of these with AddHandler. If it does, the handler would fire twice; for Aceptar that would run PulsarAceptar twice.

One name does not follow the usual pattern. TEi_TextChanged must handle TEi_Nmm2.TextChanged, because the method name leaves out the suffix. It reads TEi_Nmm2.Text, so that control is clearly the intended source. CoFciMin_SelectedIndexChanged has an empty body, so I leave it unbound. The TextChanged handler on CoFciMin already covers edits and list selections, since choosing an item changes the text.

Once TextChanged is live, these handlers will run whenever the form sets control text while loading, not just when the user types. Each handler writes through _Horm.HormigonAci and is wrapped in Try, so a bad or empty value should not crash the form. Still, I need to check the load path: setting CoFciMin or TId programmatically should just write back the same values and not overwrite anything. LLEi_DoubleClick has an edge case noted in its own summary: a negative f'ci makes Math.Sqrt return NaN. Binding the event does not change that behaviour.

A test should open the form on a concrete object and check each path. Clicking Aceptar applies the changes and closes the form. Cancelar closes without applying them. Entering "Beam A" in TId stores "Beam_A". Typing into CoFciMin, CoFciMax and TEi_Nmm2 updates fci_Min_Nmm2, fci_Max_Nmm2 and Ei_Nmm2. With f'ci_min = 25, double-clicking LLEi gives 23500.00. Ticking RaDiagramaAceroDefinido shows BAceroDefinirDiagrama and unticking hides it. Double-clicking LDiagramaDefinido makes the radio button visible. The test should also confirm that each action fires exactly once, which would catch any double wiring.